The ERP.DAL.Core context files pull in many namespaces and aliases they no longer use, such as Z.EntityFramework.Extensions, several Fennetix.Common packages and assorted ERP.Entities sub-namespaces. That clutter hides real dependencies. Trim each file to what it actually uses, with no change in behaviour.

In this file the using block still lists Z.EntityFramework.Extensions and Fennetix.Common.Core.Context. It also lists Fennetix.Common.Interfaces.Synchronization, ERP.Entities.Settings, ERP.Entities.Utilities, ERP.Entities.SW and ERP.Entities.Views.Reports, plus the alias AddPagoDeProveedoresLog. I believe none of these are referenced below. Z.BulkOperations, Mobile, Constants and Results stay, since the remaining code probably still needs them. The same cleanup runs across the other ERPContext partials and mapping files, so I'm doing it as one pass.

The risk is extension methods. Dropping Z.EntityFramework.Extensions or a Fennetix namespace can quietly break a call like BulkSaveChanges or a helper extension, because nothing names the namespace at the call site. So the real test is that the project compiles cleanly with no new warnings. I also want to know that nothing resolved through the alias or through the removed namespaces. Where a file turns out to still need one of them, I keep it rather than force the removal.